The WordExport code is hard to read because of cryptic and misleading names. In the vector artwork builder, the helper that turns a PDF point into a drawing point is called "Geometry", which differs only in case from the path geometry it helps build. Elsewhere in the class there are names like ko, c, pp, ss, rel and ct, and bare tuple items such as Item2. The points-per-DIP factor is declared inside a page loop. I want clear, descriptive names and the shared factor declared once, with no change to what gets exported.

In VectorArtwork a local function named Geometry takes a PdfPoint and returns a Point with the same X and with Y flipped to page.Height minus Y. That flip is needed because PDF y runs up from the page bottom while the drawing's y runs down from its top. The same scope also has a geometry variable whose Figures receive each PathFigure. So lines like new LineSegment(Geometry(line.To), true) read as if they build geometry, when they only convert a point. I'll rename the function after what it does, ToDrawingPoint, and update every call site: figure start points, line ends, both cubic Bezier control points and its end point, and the quadratic control and end points. The flip itself stays exactly as it is.

The other part is the 0.75 points-per-DIP factor. It sits as a local const inside the page loop of the image-based export, where it turns a 96-per-inch source size into points. I'll make it a private const on the partial WordExport class in this file and delete the loop-local copy. A local of the same name would compile, since it would shadow the field, but the duplicate is pointless. WordExport is partial, so the class-level const has to be declared in exactly one part.

The same cleanup goes through the other parts of the class. The ko record struct becomes ZipPackage with an Archive member, so any caller that uses .zip probably needs updating. The measured.ItemN reads become named elements, which means I need to check that MeasureInk's return tuple actually names Height, Width and Density. Output must not change, so a test should pin down that a sample page exports to the same vector artwork and document parts as before. It should also check that an 816 by 1056 source page still yields a 612 by 792 point section.